The rankings break in several ways. A nickname containing "ppp" in any letter case splits one player's record in two, so boards lose or mangle entries. When a board has been emptied, the next score submission throws instead of refilling it. A newly created cloud record is stored as plain JSON, while everything else stores it encoded. Redeeming an unknown CDK crashes. Tapping a tip dialog can close the wrong one. The upload log does not name the uploaded file. All of these should simply work, so that the boards stay correct and the client does not throw.

Both places that parse a rank board, the download path near the top and the submit path further down, split the text with Regex.Split on "PPP" using RegexOptions.IgnoreCase. Records are JSON objects joined by "PPP". Because the match ignores case and has no anchor, a nickname such as "侠客ppp0" also counts as a separator. The record is cut in half, and later JSON parsing either fails or yields garbage. A real separator always follows a record's closing brace, so I will require a "}" just before it with the lookbehind "(?<=})PPP". A nickname would have to contain "}PPP" to collide, which is much less likely than a bare "ppp". I considered a separator less likely to clash, but the stored boards and the other reader already use "PPP", and the board parser elsewhere needs the same lookbehind so both sides agree. Changing the separator would mean migrating existing data.

In the submit path, after the board is parsed and sorted with OrderBy, lastValue comes from list[0] in each RankType branch. If the board is empty, for example after an earlier submit cleared it, list[0] throws and the submission never happens. Using 0 when list.Count is 0 makes the empty board accept the next player. A test should empty the boards through two saves by a player without a sect, then qualify a player and save again. The boards should then contain that player, and no exceptions should be logged.

When there is no cloud record yet, the code writes readCloud as five concatenated JSON copies of a RankPlayer in plain text. The rest of the cloud handling appears to go through EncryptionCode, so I will wrap the whole string in EncryptionCode.EncryptionRank. I keep the "#######" layout inside the call. The test should assert that readCloud no longer contains the player's id as a plain string.

For the CDK lookup, rlist.FirstOrDefault can return null, and Convert.ToDateTime(reward.endtime) then throws. If reward is null, I will set t0 to NowTime, which avoids the crash. The NowTime > t0 check then becomes false, so the flow continues as if the code were not expired. I still need to check that the following branch handles a missing reward properly and does not grant anything.

There are two closure problems. The tip dialog's click handler destroys go, which is reassigned each time a tip is shown. Clicking an older dialog therefore destroys the newest one and leaves itself open. Capturing the instance in a local, dialog, ties each handler to its own object. In the upload loop, the success message concatenates filepath, the whole array, so the log shows the array rather than the file. I will copy filepath[i] into a local, file, and use it for both the upload call and the message.

Finally, where entries are removed from the front of li with RemoveAt(0), the trimmed list is never written back into result. The removals therefore have no effect on what follows. I will assign string.Concat(li) to result inside that block. I also need to check that li's elements still carry their separators, so the joined string remains valid for the next parse.